Several files in the Buy models area of the back-office WPF client pull in namespaces they no longer use, including enum, extension, keyboard-helper, category, currency-viewer and several service-contract namespaces. This clutters the headers, hides what each model really depends on, and ties these files to namespaces that are being reorganized. The using lists should cover only what each file actually references, and the client should still build.

The header of this Buy model file imports the Classes.Enum, Classes.Extension and Classes.KeyboardHelper namespaces, Models.CurrencyViewer, RetailModels.Category, and several service-contract namespaces: Information.Material, Information.Materials, Information.Ticket, Setting.Ticket, Transaction.Common and Yard.View. The body probably draws only on Classes, Classes.Helpers, VirtualKeyboard, GovernmentReporting, the Mvvm framework and the core BackOffice contract namespaces. So I am trimming the list down to those and leaving the code alone.

Other Buy models need the same cleanup, and a few of them need real edits along with it. Permission lookups now cast RoleType values, and a deduction status check compares against (int)TicketItemDeductionStatus.NotVoided. The shared Helper class in Classes now holds the look-ups these files call, so the Classes and Helpers imports stay. The risk is removing a namespace that still supplies an extension method or an enum, because that fails only at compile time. I still need to check that nothing here uses Classes.Extension or Classes.Enum members. There is no behavior to test in this file. The check is a clean build of the client with no new unresolved-type errors, plus the existing Buy screens opening as before.